When the album root presenter completes early, because it is already completed or a preceding step returns a false result, the chain still goes on to start the gallery. The gallery presenter then gets added as a child of a completed root. An early-completed root should not start or add the gallery.

When Completed is already set or result is false, the presenter calls Complete() and returns Unit.Nothing. The existing comment admits the chain still runs LoadAndStartGalleryOrigin afterwards. That method unconditionally awaits AddChild<GalleryPresenter>(GalleryConfiguration), observes it and chains Complete. So a finished root ends up owning a live gallery child, which probably leaks or shows UI that nothing tears down.

I could try to break the chain where the early return happens. But the chain wiring lives elsewhere, and the comment implies the continuation runs regardless of what this step returns. A guard at the top of LoadAndStartGalleryOrigin is simpler: return Unit.Nothing if Completed. It also covers any other path that completes the root before this step. I'll update the comment to match. A test should complete the root via a false result and assert that no GalleryPresenter child is added. The normal path should still add the gallery and complete once it finishes.